Several save and lookup paths in this data access class misbehave. The declaration dropdown for pay elements and pay rules lists inactive declarations, because the active-status filter does not apply across the company conditions. Free-text values such as names, labels and column values that contain an apostrophe make the generated SQL fail, so users cannot save them. After an insert, reading back the new key can throw if the database returns an unexpected numeric type or no value. Saves should succeed with such text, the list should show only active declarations, and key retrieval should not crash.

For the "PAY_ELEMENT" and "PAY_RULES" callers, the declaration query filters with `active_status =1 AND company_id=... or company_id=... or ...`. In SQL, AND binds tighter than OR, so the active filter only attaches to the first company comparison. Every later OR term matches rows whatever their status, which is why inactive declarations appear. The fix is to put parentheses around the whole OR chain so the active filter applies to all of it. All four comparisons use the same `IncludeCompanyID` value, so grouping them keeps the company match the same and only changes how the status filter combines with it.

The bigger problem is how text from the hashtable goes into statements built by concatenation. In the payslip field save (both the branch that uses `Users.LoginEmployeeFullName` and the else branch), the update near `mgr.UpdateDB`, the column-part processing, and the insert built when `strsql1` is empty, free-text values pass through `ValueConverter.Str`. That only turns the object into a string and leaves apostrophes alone. A label such as a person's name with an apostrophe ends the SQL literal early and the statement fails. I want to use `ValueConverter.StrDBSafe` at these points. The change touches no other file, so it probably already exists on `ValueConverter`, but I still need to confirm that and check that it escapes quotes the way these literals expect. I could switch the whole method to parameterized commands, but `mgr.UpdateDB` and `mgr.GetExecuteScalar` take a finished SQL string, and the fragments come from `StringTable.ResolveString`, so a rewrite would reach well past this class. Converting the values where they enter the string fixes the failure in place.

I have to be careful about where the conversion goes. In the column-parts loop, `columnName` and `columnValue` come from splitting `columnParts[3]` on '|', and both are later placed in statements, so I convert them when I read them. `columnParts[1]` is concatenated raw in two places, and I wrap both. The label lookup `ht[columnName + ...]` is used raw when it is not blank, so I convert that branch too. I leave the `columnName` fallback as is because it has already been converted. Integer inputs already go through `ValueConverter.Int` and need nothing.

I must not convert a value twice. If I escape `columnValue` at assignment and again at each use, quotes would be doubled twice and the stored text would change. So each value gets converted exactly once, either when it is read or where it enters a SQL fragment.

Separately, the insert path that runs `GetExecuteScalar` and then `(int)pk` throws on null or DBNull, and also when the boxed value is a decimal or long, which identity-returning scalars often give. Using `ValueConverter.Int(pk)` avoids the invalid cast. I expect it returns zero or a default for empty input, and I need to check that callers treat that as a failure and do not use it as a real key.

For tests: the declaration list for "PAY_ELEMENT" must leave out inactive rows for the given company. Saving a payslip field, an element label, or a column mapping whose text contains a single apostrophe must succeed and read back exactly as entered, with no doubled quotes. Text without quotes must be stored unchanged. The insert path must return the new key as an integer and must not throw when the scalar comes back as a non-int numeric type.